The operation time calculations give wrong results in three places. When the R1/R2 diameters are entered in the wrong order and get corrected in the grid, the current calculation pass still uses the old, unswapped values. In the drilling branch, the depth from R2 never reaches the correction term, so that term always drops out and the drilling auxiliary time is understated. The rough auxiliary time is not scaled by Kv·Kc, unlike the finishing time. Each calculation should use the values the user actually sees and apply the coefficients consistently, so that computed times are right.

In the handler, for one particular pair of selections compared against Retezce.Text entries, the code checks dR1 < dR2. If the order is wrong, it writes dR2 into the col_R1 cell and dR1 into col_R2, but the locals dR1 and dR2 stay as they were. The comment assumes that writing the cells raises the handler again and that the second run sees the right order. That is only probable. Meanwhile the current run goes on with inverted diameters and may leave stale results. I will swap the locals through a temporary right after writing the cells, in both places where this pattern appears. Then the current run is correct whether or not the handler fires again. The branch only runs when dR1 < dR2, so equal values are unaffected. If the re-entrant run does happen, it sees the corrected order and does not swap again.

In the drilling part, RR2 is still 0 when the !bBezVrtani branch reads it. RR1/RR2 is therefore infinite, Math.Pow of that to -1.3 is 0, and the Math.Max always falls back to pd.tA101Vrtani. The comment there describes this as if it were intended, but it means the correction never applies. I will assign RR2 = dR2 before the branch. A depth of 0 still gives an infinite ratio and a zero term, which is a sensible fallback. A negative or odd depth is not guarded, and that may need checking. Nothing else in the visible lines shows whether RR2 is read later with an assumed value of 0. That still needs a look.

For the rough pass, taHrub is computed from trHrub, tNajezd and the pd.kCetn scaling. I will multiply it by pd.Kv * pd.Kc after the count scaling, matching what the comment says the finishing time does. Tests should cover three things: a reversed R1/R2 pair yields results computed with the swapped values in a single pass; drilling with a nonzero R2 produces a tA101 above pd.tA101Vrtani·pd.tA101 when the correction is positive; and taHrub scales linearly with Kv and Kc.